The hint button advertises a price that grows by 5 with each hint used on a level, while the hint only takes one coin, so players see the wrong cost. Dropping a tile onto another tile should swap them reliably, and the play tests should pin down both behaviours.

Today SetShowHintText formats ShowHintForCoins with hintsShown * 5 + 5. After one hint the label reads "Show a hint for 10 coins", and the play test asserts exactly that text. The hint itself deducts one coin, so the label should always show 1. I could make the deduction match the growing price instead, but the deduction is the real rule, so the text follows it. The test at that point then expects "Show a hint for 1 coins", with coins still at 0. The "1 coins" wording is awkward but comes from the existing format string.

For swapping, hovering a tile sets SequenceContainer.hoveredContainer to that tile's nest, but nothing clears it when the pointer leaves. A stale slot can then receive a later drop. Clearing it in OnPointerExit fixes that. The drag test should drop b onto tile a, not onto Slot(b.id), so it exercises the tile-on-tile swap: b ends in Slot(b.id) and a takes b's old nest. I still need to check that the Drag helper fires pointer enter on the target tile.